The names of the XTRAN analog output scaling modes, Edge and FullScale, don't say what they actually mean. The modes should be renamed to match how the output is really configured: sensitivity plus offset, or minimum plus maximum. Otherwise users and developers misread the configuration.

The chart code picks the units for displayed points with a switch on m_analogOutput.OutputScalingMode. For Edge it uses SensitivityPhysicalUnit for X and the unit of SensitivityElectricalValue for Y. For FullScale it labels X in the unit of whichever of Minimum or Maximum is nearer, after converting both to reference values. So the names track neither case: one mode is driven by sensitivity data, the other by a minimum/maximum pair. I want to rename the enum members to SensitivityOffset and MinimumMaximum so each case reads as the data it uses.

This is a pure rename. The bodies of the branches keep their current logic, including the nearest-endpoint unit choice. The enum definition and every other switch or comparison on DmsXtranOutputScalingMode across the project have to change with it. Serialization or persistence that stores the mode by name probably needs a look so saved configurations still load. A test should check that each mode still produces the same X and Y units as before.